When a native ad is requested with a placeholder and nothing has been preloaded, the load the waterfall starts does not know about the placeholder. The ad therefore never shows in the placeholder the caller passed. The first native ad call should render into the given placeholder just as a preloaded ad does.

Right now LoadToShow receives a nativeParent and updates resultCallback, autoShow and the timer. When the waterfall loads sequentially, though, it calls ctr.LoadAd() with no arguments. A view that has to load first, the cold-start case, never gets the placeholder. Its native view has no parent to show into, which probably leaves the mediaView rect unset. I plan to keep the placeholder in a field on the unit controller, set it in LoadToShow next to resultCallback, and pass it to each LoadAd in the sequence loop. Doing it there means every step of the waterfall sees it, and I don't have to thread it through the timer or retry paths.

BaseAdViewCtr.Destroy should also clear isload, so a hidden ad doesn't still report as loaded. The native test should become a theory that covers both the preload and no-preload cases. It should assert that view.baseNative.nativeParent is the holder, that the media width is 300, that HideAd hides the holder, and that the callback is never called.